In Panel_GiftPackAward's card layout, the variable that holds the vertical spacing between rows of reward cards is called xInc, so it reads as a horizontal step. Give it a name that says what it actually controls, without changing how the cards are laid out.

The layout code starts yPos at -100 and sets a step of 190, lowered to 170f when currentCardCount is above 9. It subtracts that step from yPos each time a row wraps, which is also when xOffsetCount goes back to 0 and posx goes back to startXPos. The comment already calls it the distance rows are packed apart. The value only ever moves cards down, never across, so the name xInc is misleading. Someone tuning horizontal spacing could easily change the wrong number. Horizontal placement comes from startXPos and posx instead.

The fix is to rename xInc to yInc where it is declared, where it is reassigned, and where it is subtracted from yPos. I'm not changing any values or conditions. The variable is local, so the rename should not reach outside this method. Because the behaviour stays the same, a test would only need to confirm that row positions for small, medium and over-9 card counts are unchanged.